When no driver is mounted, a device's saved frequency segments are lost: reading them returns nothing, and saving writes an empty list. Converting the device to a string also throws if it has no model. Unmounted devices should keep their stored segments and should print without errors.

Today the FrequencySegments getter always overwrites _frequencySegments with DriverInstance?.FrequencySegments. When DriverInstance is null, that sets the backing field to null. Any value that was deserialized or set earlier is then thrown away on the first read. The serializer probably reads through this getter, so a device saved while its driver is not mounted loses its segment list. The fix is to refresh the backing field from the driver only when a driver is mounted, and otherwise return the stored value. I want to keep the refresh-on-read behavior for mounted drivers, because the serialized list is meant to follow the driver's current segments. Moving the sync into the setter or into mount time would change that contract.

ToString has a related problem. It calls Models.ValueAsString directly, which throws when Models is null. That probably happens for the same unmounted or partly loaded objects. A null-conditional access avoids the exception and leaves only the manufacturer and a trailing space.

Tests should cover three things. First, set segments with no driver, read them back, and check they are unchanged. Second, with a driver mounted, check the driver's segments win. Third, call ToString with a null Models and check it does not throw.